The UI layout test only checks for non-empty text on labels of the custom `LabelCustom` type. Ordinary labels on a page can be visible with empty text and the test still passes. The check should cover every visible label except `LabelResult`, so blank captions get caught.

The test walks each page and its direct child controls and collects the visible ones. It asserts that buttons, group boxes and `LabelCustom` instances other than `LabelResult` have non-empty `Text`. Restricting the check to `LabelCustom` leaves plain `Label` controls out, and they can be just as blank. I'll widen the type test to `Label`. That probably still includes `LabelCustom` if it derives from `Label`, which is worth confirming. I'm keeping the `LabelResult` exclusion, since that label is presumably filled at runtime. I'm not listing individual types, because a base-class check stays correct as new label kinds appear.

The trade-off is that any visible `Label` left empty at design time will now fail, so I need to run the test and fix or exclude such labels. Because of C# operator precedence, the name condition binds only to the label clause and not to buttons or group boxes, which is what I want. The bounds and overlap assertions stay the same.